The Android views are full of redundant casts around view lookups. Examples are `(TextView)FindViewById<EditText>(...)` in the login screen and `(Button)rootView.FindViewById<Button>(...)` elsewhere. The generic `FindViewById<T>` already returns the requested type, so the casts add only noise and make the code harder to read. Remove them across the Droid project without changing any behaviour.

In the login activity, the mobile number and password are read by calling `FindViewById<EditText>` and then casting the result to `TextView` before reading `.Text`. The validation method does the same with `objUserId` and `objPassword`, which are already declared as `EditText`. `OnDestroy` casts `txtMobileNumber` and `txtPassword` to `TextView` before passing their text to `StoreUserInfo`. `EditText` derives from `TextView`, and `Text` is available on `EditText` directly. These upcasts therefore change nothing at runtime, and I can just drop them. The generic lookup already yields the right type, so I won't switch to the non-generic `FindViewById` with an explicit cast. That would only move the noise around.

The same pattern turns up in other fragments: a wallet fragment with `TextView`, `EditText` and `Button` lookups, and an advert list with `ListView`. Those redundant casts go as well, and there are probably more across the project that still need a look. Null handling stays the same in every case. The existing `listView != null` check remains. Where the old code would have dereferenced a null result, the new code does too. Nothing new is needed, because the behaviour is identical. A build with no new warnings, plus a quick login to confirm validation messages and stored credentials still work, is enough to pin it down.